The prospect list's search box fails when a prospect has a missing code, name, type name, active flag or email. A null field throws instead of simply not matching. Separately, a failure in the data-access method near the top of the class is swallowed silently, which hides errors from callers. Search should skip empty fields, and real failures should surface.

In the prospect listing, when `requestModel.Search.Value` is non-empty, I trim it into `filterby` and filter `objList` in memory. Each clause calls `.Contains(filterby)` directly on `PROSPECTCODE`, `PROSPECTNAME`, `ProspectTypeName`, `ISACTIVE` and `PROSPECT_EMAILID`. Because this filter runs after the list has been materialized, any null among those strings throws a NullReferenceException, and one incomplete prospect row breaks the whole search. Coalescing each field to an empty string keeps the existing `||` matching and makes a null field simply not match. `PROSPECTPHONENO.ToString()` I leave as it is. Whether it can be null still needs a look at its type.

The empty catch block near the top of the class swallows every exception, so callers can't tell a failure from an empty result. I rethrow it with `throw;`, which keeps the stack trace. Tests should check that a search term still matches prospects whose other fields are null, and that a repository failure now reaches the caller.